Saving any voucher currently fails validation unless an AccountID is supplied, even for voucher types that have no party account. AccountID should only be enforced for voucher types SV and PV, so other voucher types can be saved without one.

Right now the AccountID rule runs for every voucher. It chains NotEmpty and MaximumLength(20) with no condition, so any voucher without an account is rejected with "AccountID Can't be Empty", whatever its VoucherType. Only SV and PV vouchers actually need an account, so the rule has to be scoped to those two types. The other rules stay unconditional: SerialNo, VoucherNo, VoucherDate, Narration, DCFlag and so on.

The simplest fix is a When(x => x.VoucherType == "SV" || x.VoucherType == "PV") at the end of the existing chain. In FluentValidation, a trailing When applies by default to every validator earlier in that rule, so both the emptiness check and the length check become conditional. That means for other voucher types the 20-character limit is no longer checked either. I'll accept that for now, but it's worth a look if the database column still caps the length. The comparison is exact and case-sensitive. A null or lowercase VoucherType skips the rule, so I should probably check what values callers send. Tests should cover four cases: SV and PV with an empty AccountID still fail, SV or PV with a 21-character AccountID still fails on length, and another type with an empty AccountID passes.